When a room is created, the local that holds the port picked for it is called just `port`. In code that deals with several ports, that generic name does not say it is the lowest free room port found by the search. I want a clearer name, with no change in behaviour.

Today the create path sets `port` to -1 and then loops `candidate` from `FirstRoomPort` up to and including `LastRoomPort`. For each candidate it checks the rooms in `rooms.Values` for a matching `Port`, stopping at the first match. It stops at the first candidate no room holds. If `port` is still below zero, it replies with the "server is full" error and returns. Otherwise `port` goes into the new `Room` as `Port`. The plain name `port` reads too much like `Room.Port` or some other endpoint port. Calling it `freePort` says exactly what it holds: the result of the free-slot search, or -1 as a sentinel.

I'm keeping this to a rename rather than pulling the search into a helper method. A helper would spread a small change across more code, and the search has to stay inside the same lock that adds the room to `rooms`. Every use of the local must change together: the loop condition, the assignment inside the loop, the full check, and the `Room` initializer. If one is missed, it won't compile, or it could bind to some other `port` in scope. Probably one is worth a look.

Nothing about behaviour should move. Existing tests that check the lowest unused port is chosen, and that the full-server reply appears once every port in the range is taken, should still pass unchanged.